When the payment summary assistant finds an employee with no street address, it stops and opens the employee card. That card only offers date of birth, tax file number, payslip email, employment basis and termination date, so the missing address cannot be fixed there. The user has to leave the assistant to correct it. The card should let the user enter and save the employee's first address (street, suburb, postcode, state, country), so the page can then move on.

Right now CardDetailsView binds its fields only to Controller.PayrollDetails. OK saves through CardDetailsController.Save, which updates the payroll details and refreshes the payroll lookup cache. The card record itself, Controller.DataRecord, is only read for the name label. Its Address facade exposes StreetName, City, State, ZipCode and Country as getters only. So nothing on the card can edit the address that the payment summary check complains about.

I'll add five text edits bound through "Address.StreetName", "Address.City", "Address.ZipCode", "Address.State" and "Address.Country", placed after the termination date. I'll grow the form height from 172 to 312 to fit them. Because these paths start from the card, not the payroll details, the view also has to call BindControls on Controller.DataRecord alongside PayrollDetails. I'm binding to the existing address facade rather than adding separate properties on the controller, because the facade already maps to Street, City, State, PostalCode and Country. It only needs setters. Those setters write to BusinessObject directly. Unlike the getters they have no null guard, so a card with no address object would probably throw on write; that needs a look.

On the controller side, Save must also update the card through ObjectService and refresh the card address lookup. Otherwise the assistant would keep reading the stale empty street. A test should blank a card's street, step to the page, and check that the NoStreet message appears and the card opens for that employee. It should then type a street, press OK, and check that the next step reaches the review page and the saved data holds the new street.